The server's dispatcher only finds public instance methods on BLL.ManageAPI handler classes. A public static handler method that returns JObject is invisible, and the caller gets null as if the method did not exist. Static handler methods should be reachable the same way instance ones are.

Dispatch resolves the type "BLL.ManageAPI." + handler from the BaseAPI assembly. It takes the first method whose name matches and whose return type is JObject, searching only Public | Instance. It then gets a target from a public static "instance" field, or creates one with Activator.CreateInstance. Static methods are never found, so any handler written as static quietly falls through to the null return.

I'll add BindingFlags.Static to the search. When the chosen MethodInfo is static I'll pass null as the target, so no instance is fetched or constructed. Constructing one would be wasted work, and it would fail outright on a static class or a type with no parameterless constructor. Instance methods keep using the field-or-CreateInstance path. FirstOrDefault still picks one match by name, so a name that is both static and instance is ambiguous; that is probably rare but worth a look. Tests should call a static JObject method and an instance one and check each returns a result, and check that an unknown method still returns null.